When a sequence header is only partly typed, such as "SEQUENCE ", "SEQUENCE sumsq(" or "SEQUENCE sumsq(N AS", parsing should not fail outright. It should give back a document with an error diagnostic on line 1, just as a broken statement does. That way editing keeps working while the user types.

Right now CatenaParser calls ParseSequenceHeader directly once CheckKeyword("SEQUENCE") matches. Helpers inside the header, such as ExpectIdentifierName and ExpectTypeName for an optional AS type, report a bad header by throwing. A half-written header therefore throws out of the whole parse, and no document or diagnostics come back. Statements already have a recovery pattern: catch the ParseException, add ex.Diagnostic to _diagnostics, and call SynchronizeToNewline. I want the header call to use that same handling. The other option is to make every expect-helper in the header non-throwing, which would mean much more churn and a second error style.

After recovery, parsing goes on at the next line. The END handling for sequence files keys off isSeq, which is still true, so the body should probably parse as usual. I also need to update the comment that says the header "throws". A test should feed each of the three partial inputs and assert that an error diagnostic on line 1 is present.